When rows are pasted over existing injections in the sequence editor and the sequence is saved from the Studio, the overwritten injection should really leave the vault. Another client that reads the sequence back should see only the pasted result, with no leftover injection.

The existing test pastes over a row and checks `sequence.Injections` in memory only, so it never shows whether the save persists the removal. In the data layer, an injection moved out of its parent with `Parent` set to null is probably not treated as deleted at commit. Its `ConnectionAdapter` also resolves through `m_Parent` only, so once that is null the item has no way to be stored. The fix sits in those data classes. On commit, an item that is `Moved`, not `Recursive`, with a null `ParentInternal` becomes `Deleted`, and `ConnectionAdapter` falls back to `OldParent` when it is valid.

To cover this end to end, I extend the test. It confirms the save dialog with `ClickWhenShown("buttonAdvOk")`, clicks the frame's `m_SaveButton`, and pumps messages. After the frames are closed, it opens a fresh cache on `m_Vault` and asserts that the reloaded names are Blank, Sample, Blank, Check. That pins down that the overwritten injection is gone after a real save, not just hidden in memory.